When a 3D data preparation is aborted, returns nothing for an empty measure list, or throws, the control's stored result gets cleared while the displayed controls stay. The previous result should stay intact so the view and its backing data remain consistent.

Right now the background work assigns the return of PrepareData straight to _result and only then checks it for null before dispatching Init. The comment already says a null return means Init is skipped and the previous controls stay as they were. But _result has already been overwritten with null by then, and the catch block also sets _result to null on an exception. So the visible controls still reflect the old data while the field behind them is gone. Anything that later reads _result probably sees null or a mismatch, though that still needs a look.

I will hold the return in a local variable. I will assign _result only when it is non-null, just before Init is queued through Dispatcher.BeginInvoke. I will also drop the reset in the catch block, so an exception leaves the old result in place next to the old controls. I am not wiping state on failure, because that would leave _result out of step with the controls that the "previous controls stay" contract keeps on screen. A test should abort a second preparation, and separately make one throw, then check that _result still holds the first result.